The self-test scenarios need a shared way to move the local player to an arena spot and wait until it arrives, and to remove a test's spawned foes between cases. Without this, cases like the brand test leave foes behind or start before the player arrives.

Test code such as the brand test's Free step already calls a cleanup on its foes list. With the SelfTestCore static import going away, that cleanup probably needs to live in the SelfTest partial class itself. Teleport handling is also needed there. Player.TeleportTo can refuse to start, and a teleport then takes a while to finish. So I will add a coroutine that retries TeleportTo every 0.25 s for up to 40 tries, which is 10 s. It then polls IsTeleporting every 0.5 s for up to 80 polls, which is 40 s. On timeout it just ends without reporting. The scenario's own position checks will show a bad arrival, so the helper doesn't need a failure path.

The cleanup despawns each character in the list, then clears the list so the same list can be reused in the next case. Whether Despawn tolerates null or already-destroyed entries still needs a look. The teleport helper reads Player.m_localPlayer without a null guard, which assumes tests run in a world with a local player. Tests should pin two things: after the helper, the player stands near the target and is no longer teleporting; and after cleanup, the list is empty and the foes are gone from the scene.